In the auction favorites screen, when the selected player has no offers, the empty label appears and the player panel hides. The price list still shows the previous player's offers, though, which is misleading. With no offers, that list should be empty.

In ApplyGoodsList, the empty branch turns on label_Empty, sets the action button name to the recruit string and calls SetActivePlayerAndButton(false) on uiPlayer. Then it returns early. Nothing in that branch touches uiPlayerPriceList. Whatever entries the previous selection put into its uiEnchantList are still there. The fix is to clear uiPlayerPriceList.uiEnchantList with RemoveAll before the early return. I am clearing the list rather than hiding the whole price list panel because the non-empty path probably refills that same list, so leaving it active but empty keeps the next refill simple. I also update the method's summary so the early-return behaviour is documented.

One thing still needs a look: whether RemoveAll on uiEnchantList also resets any cached scroll or selection state. A test should select a player who has offers, then a player who has none, and check that the price list holds zero entries. It should then select a player with offers again and check that the list repopulates correctly.